Two client test classes each keep their own private copy of a helper that captures the text of the message dialog an action shows. One copy takes a plain action, the other a save that must be refused. Both should share one helper, so refused saves read simply and the two copies cannot drift apart.

Today the shared test helper class offers RespondToNextDialog, which answers the next dialog and hands it to a callback. Each test class then builds its own private Message on top of it. The credentials tests have a version taking Func<bool> that asserts the result is false. The data-entry tests have a version taking an Action, and they call it as Message(() => Assert.False(editor.Save())). I want to move both into the shared class as overloads. The Action form does the capture, and the Func<bool> form wraps the call in Assert.False and delegates to it. That keeps the refused-save check in one place and lets callers pass the method group, as in Message(editor.Save).

I keep both overloads rather than forcing every caller into a lambda. A method group like editor.Save only fits the Func<bool> overload, so it should bind there without ambiguity, but I'll confirm it compiles. Because the method names are the same, the private copies in the two test classes would hide the shared ones, so I delete them. The RespondToNextDialog doc comment still says it hands over the dialog's text, but it passes the Dialog itself. I fix that wording while I'm there. The existing assertions on TheDataEntryNameIsRequired and PrivateKeyMustBeInWalletImportFormat cover the refused-save path once they use Message(editor.Save).